The ASN.1 value classes call shared byte and buffer helpers by short, opaque names. This makes the OID decoding, the PrintableString encoding and the UTCTime/GeneralizedTime handling hard to read and review. I want those helper calls to use names that describe what they do, consistently across the project, with no change at all in encoded or decoded output. That way the ASN.1 code can be checked against the DER rules without first working out what each helper does.

The OID reader copies `b` decoded subidentifiers from `c` into a fresh `int[] p` through `Runtime2.BufferOps._WtC`. The string type with tag 19 and the time types both encode by passing `ByteUtil._1zB(...)` of their text to `WriteContentWithTag` with `_Bk`. The UTCTime expansion takes the first two characters of `TimeText` through `ByteUtil._80` before applying the below-50 century rule. Each call does a plain array copy, ASCII byte conversion or substring, but the names say none of that. I'm renaming them at their definitions to `CopyArray`, `GetAsciiBytes` and `Substring`, and updating every call site. I'm not adding descriptive wrappers beside the old names, because that would leave two names for one operation and the opaque ones would keep getting used. The array-copy helper is also called from the parser and builder, so those call sites move too. `ByteUtil._5Z`, used when trimming the time string, keeps its name for now and probably needs a look later.

The risk is purely semantic. `GetAsciiBytes` must keep exactly the conversion `_1zB` did, and I shouldn't merge it with the separate `GetBytes` or `GetUtf8Bytes` the builder uses, since they may differ for non-ASCII input. Tests should pin byte-for-byte DER output for a tag-19 string and for UTCTime and GeneralizedTime values. They should also check that the two-digit year maps "49…" to 2049 and "50…" to 1950, and that an OID whose first subidentifier is 42 decodes to arcs 1 and 2.